The workflows module no longer builds against the current shared modeler APIs. The unique-name helper, the page-variable lookup, module type filters, the renamer, visitor traces, annotations and text collection have all changed shape, and several workflow call sites still use the old forms. The module needs to compile again without any change in behaviour. New user task outcomes should still be named "Outcome", then "Outcome" followed by a space and a number. Renamed activities should still get names that are unique within the workflow. The default user-task page variable should still be the first one usable as a user task, or empty if none is.

Today the default outcome value for a user task comes from NameUtil.GetUniqueName("Outcome", null, existingValues.ToSet(), " "). The activity rename path calls GetUniqueName with an explicit empty separator as the last argument. The default user-task variable is found by building ConditionalVisibilitySettings for the subject, reading its expression context's Variables dictionary and taking the first pair whose PageVariable type can be used as WorkflowDataTypes.UserTask. Those signatures no longer match the shared code, and the other workflow files have the same kind of breakage: ModuleTypeFilter values, Renamer construction, Annotation, Postprocess and CollectTexts.

For the outcome value I write the small loop directly instead of looking for a matching helper overload. It starts with "Outcome" and, while the existing values contain the candidate, tries "Outcome " plus a counter starting at 1. I need to check that the old helper also started numbering at 1 and compared strings the same way, since List.Contains is an exact, case-sensitive match. Gaps are filled: if "Outcome" and "Outcome 2" are taken, the result is "Outcome 1". For the rename I use the overload without a separator. I still need to confirm that it defaults to no separator, so names like "Activity2" keep their form. For the variable lookup I switch to PageVariable.GetAllAvailable(subject, null), filter on Type.CanBeUsedAs and take the first Name. When nothing matches, FirstOrDefault gives null and Option.From should give an empty option, as before. The order of available variables may differ from the old dictionary's order, which needs a look.

Tests should cover a task with no outcomes getting "Outcome", then "Outcome 1", then "Outcome 2". They should also check that renaming an activity into a taken name gives a unique name with no separator. Finally, the default variable should be picked when one user-task-typed variable exists and be empty when none does.